The compass control leaks GDI resources. Every bearing redraw creates a new bitmap and graphics object and never releases the old ones, so memory and handles pile up as the map rotates. Detaching the control from the map also leaves some of its map event subscriptions in place, so it keeps getting callbacks. Rotation and detaching should clean up after themselves.

Today UpdateBitmap overwrites the bitmap field with a fresh 32bpp Bitmap sized to compassImage, then gets a Graphics from it, rotates by CalculateBearing() and draws. Neither the Graphics nor the previous Bitmap is ever disposed, so each orientation change strands GDI objects until the finalizer runs, if it ever does. I'll keep a reference to the old bitmap and release it only after the new one is fully drawn, so nothing can see a disposed image mid-update. The Graphics gets disposed once drawing ends. The null check covers the first call, when no bitmap exists yet. A using block would be tidier but would reshape the method; explicit Dispose calls keep the change small.

The detach path removes only the OrientationChanged handler. Map_OrientationChanged is probably also hooked to InternalOrientationChanged, ViewChanged and InternalViewChanged, which would match the delegate types, but the attach site still needs a look to confirm that. I'll unsubscribe all four so a detached control stops redrawing. A test should rotate the map many times and check that handle counts stay flat, then detach and confirm that view changes no longer trigger redraws.